The challenge results screen misbehaves when a run yields fewer prizes than the last one, or no prize list at all. Prize slots left over from an earlier, larger result stay visible, and a missing drop list can break the screen. Only slots for the current drops should appear, and a missing list should count as no prizes.

Today the setup stores whatever `drops` array it is given into `ChallengeResultsUI.drops`. `SetupPrizes` then loops over it and instantiates `prizeSlotTemplate` into `prizeGroup` only when there are not enough children. It never hides children, so slots made for an earlier result with more drops stay on screen with stale contents. A null `drops` would probably throw where the array length is read. I'll store an empty `CollectableData` array when null comes in, so everything downstream sees a normal empty list.

Inside the loop I'll explicitly activate each child that gets used. After the loop I'll deactivate every child from `drops.Length` up to `childCount`. I prefer this to destroying the extra children, because the pool can be reused on the next showing. One gap remains: a slot whose drop entry is null is still activated but not filled in. I'm not handling that case here. A test should show a result with several drops, then one with fewer, and check that only the matching number of slots is active. It should also check that null drops gives zero active slots without an exception.